The error-localization code in the Twitter connector relies on ErrorFactory members named B and f, which say nothing about their purpose. Readers cannot tell which language gets translated messages or what builds exceptions. Give these members descriptive names so the localization and exception path can be read and maintained.

LocalizeMessage returns a translation from this.messages only when lookUp equals ErrorFactory.B and the lookup gives a non-empty string. In every other case it returns the English defaultMessage. CreateException passes Default, str, defaultMessage and args on to ErrorFactory.f. From the way it is used, B is probably the language for which the catalog has translations, and f is probably the factory that builds a ConnectorException. The short names hide both meanings, and the doc comments repeat them without explaining anything. I will rename them to CatalogLanguage and Create and update the summaries to match.

This is a rename only, so behaviour must not change. The equality check, the fallback on null or empty, and the argument order to the factory all stay as they are. ErrorFactory itself has to change, and every other caller of B or f across the project needs a look. A test should confirm two things: a matching lookUp still returns the translation and falls back when the entry is missing or empty, and CreateException still produces the same exception.